The parameter lookup procedure keeps its "was a row found" flag in a variable named AV12GXLvl1. That name says nothing about what the flag means. Readers of the lookup, and of the procedures that call it, have to trace the cursor loop to understand the code. The flag should be renamed to say what it records, with behaviour left exactly as it is.

Today executePrivate sets AV12GXLvl1 to 0 and opens cursor P000G2 with AV8parametroCode. On the first matching row it sets the flag to 1, copies ParametroValor and breaks out of the loop. If the flag is still 0 afterward, AV9ParametroValor becomes an empty string. The flag only answers whether a Parametro row was found, so I am renaming it AV12ParametroFound. I keep the AV12 prefix and the short type so it still matches the surrounding AV-numbered locals, and the 0/1 values stay untouched. That makes this a pure rename at the declaration and its three uses, and I will not convert the flag to a bool.

I am applying the same convention in the callers. There GXt_char1 becomes GXt_ParametroValor, and the GXLvl flags become EmpresaFound and CAEFound. The field is private, so nothing outside this class refers to it. A test should confirm that a known code returns its value and an unknown code still returns an empty string.